The product services refer to image types and product statuses by names that no longer match the shared enum definitions. This file uses ProductImageType.Image and .Attachment, MarketPlaceProductImageType.Attachment and ProductStatus.Publish, while related services use yet other names for the same image types. The services should refer to the canonical members so the project builds again and everyone reads image slots and statuses the same way. The wanted behaviour does not change: the same flags should load the same images, and the scheduled job should still move due products to the published status.

The image lookup method compares the caller's flag with ProductImageType.Image and fills attachments through getProductImages. It compares the flag with ProductImageType.Attachment and fills attachments2 through getProductDetailImages. The marketplace detail-image method passes MarketPlaceProductImageType.Attachment. The product-detail loader fills attachments with the Attachment type, and its comment says so. Update_Scheduled_Product_Status_To_Published casts ProductStatus.Publish to get its statusID. The enums now name these members differently, and other services are being aligned too: the ProductVersion service moves from Thumbnail and Main to ThumbNail and Detail, and the marketplace item service moves to MarketPlaceList, MobileList, StoreList and MarketPlaceDetail. So this file has to follow.

The mapping I use is that the list-image slot, which feeds attachments, becomes ProductImageType.List. The second slot, which feeds attachments2, becomes ProductImageType.Detail. The marketplace second slot becomes MarketPlaceProductImageType.Detail, and the published status becomes ProductStatus.Published. This is purely a rename. Every branch keeps its shape, and each flag keeps its target field and its repository call.

One catch is that this file called the first slot Image while the ProductVersion service called it Thumbnail, now ThumbNail. I choose List here, on the reading that the enum has separate list and thumbnail members. I need to check the enum definitions to confirm that List is the member this method was meant to use, and that its value matches what the old Image member held. If the integer values shifted in the rename, stored image rows would be read under the wrong flag. That would be a data problem, not a compile one. The comment in the detail loader also says "Attachment type" and has to say "Detail type", or it will mislead the next reader. The same goes for the scheduled-job summary, which should name Published.

Casting an integer from a renamed member is fragile only if the numbers change, so a test should pin them down. It should assert that ProductImageType.List, ProductImageType.Detail, MarketPlaceProductImageType.Detail and ProductStatus.Published have the integer values the database already holds. It should also check that the image method with the List flag fills only attachments, and with the Detail flag fills only attachments2. Any other flag should leave both empty. Finally, the scheduled job should write the Published status id for every due product. Other callers in the project that use the old member names probably need the same renames before the solution compiles.